The Android picker renderer crashes in two cases. One is when a SelectedItem is set but ItemsSource is null. The other is when the items list is replaced at runtime, most visibly when the new list is longer than the old one. The picker should handle both cases without throwing and show the new items correctly.

When SelectedItem is non-null, the renderer goes on to match it by string against Element.ItemsSource. It never checks whether ItemsSource itself is null, so a bound SelectedItem with no source yet throws before any index is computed. I'll add the null check on ItemsSource to that same condition so the block is simply skipped. If I returned early from the method instead, I might skip other setup that runs after this block.

The second failure is in the items-changed path. It narrows MinValue and MaxValue to Count-1 slots and then sets the new array. The displayed values still attached are the old array, though. NumberPicker checks the range against whatever array it currently holds, so a new list longer than the old one can throw when MaxValue is raised. Clearing the displayed values to null first removes that constraint. The existing narrowing then works as its comment describes: with 5 items, 1..4, then the array of 5, then 0..4. A test should swap a short list for a longer one, and also cover a null ItemsSource with a non-null SelectedItem. Both should run without exceptions, and the selected index should be right afterwards.